The sequencer report code, including the section that writes transient assessment, trip times, detail, vector, impedance, measurement and signal views, no longer builds against the current QuareLia library. Several enumerations it relies on have new member names there, and SWS is now reached as a static class rather than as a namespace. The report section should compile again and produce the same report as before: the same headings at the same levels and numbering, the same table columns and values, and the same vector graphs in the same order.

This part of the report writer builds HTML fragments through Utilities.ReportAddHeader and the table helpers. It passes a heading level from LevelIncludeNumber, shares the RA_counter1 to RA_counter4 numbering by ref, and reads DataView cells by the ToString() of FragDTBLColumn and Z_TrackingTableColumns members. It also selects vector graphs with VectorViewTypes and decides whether to write the Ztracking table by comparing the frame's type with FrameType. Every one of those names except Z_TrackingTableColumns.Xc and Magnitude and TrackingTableColumns.Time now differs in the library. The heading levels are now H2, H3, H4 and H5. The fragment columns carry a "col" prefix, with Amp becoming colMagnitude and Color becoming colColorArrow. The vector types are Primary through Quinary. The tracking frame type is just Tracking, and R is now colR. QuareLia.Global.SWS is now a static class, so the plain using directive has to become a using static. QuareLia.Logger appears to be unused here, so I drop it.

I am keeping this a straight rename at each call site. I could add aliases or wrapper constants so the old names keep working, but that would leave two vocabularies in the code, and the other report files are being moved to the new names in the same pass. The mapping I use is positional: Level_3 to H3, First to Primary, Fifth to Quinary, and so on. The vector graphs keep their fixed First-to-Fifth order, each under an H4 heading, and the Ztracking table and impedance headings stay at H4 beneath the H3 "Impedance View" heading.

The point that needs the most care is that the cell lookups are string keys. dv[i][FragDTBLColumn.colSignal.ToString()] only works if the DataTable that backs DvDetail and Dtbl_Tracking names its columns from the same renamed enum. The column names now become strings like "colSignal" instead of "Signal". If some table builder still hard-codes the old names, the report would fail at runtime with a missing column, not at compile time. I still need to check that the library builds those tables from the enum. Z_TrackingTableColumns.Xc and Magnitude, and TrackingTableColumns.Time, keep their names, so only the R cell changes key. Amp mapping to colMagnitude is a semantic choice as well as a rename. The neighbouring current-state code already read Magnitude, so both paths now agree on one column.

I also want to confirm that H2 to H5 map to the same heading depths that Level_2 to Level_5 did. ReportAddHeader advances the shared counters based on the level. If the numeric meaning has shifted, the section numbers would silently change even though everything compiles. The header writer in another file maps Level0 and Level1 both to H1, so that mapping deserves a look too.

The colour cell logic stays as it is. It reads the Color from colColorArrow, turns an "ff"-prefixed ARGB name into a "#rrggbb" string, and otherwise uses the Name unchanged, including partly transparent ARGB hex. The "V" counting on the signal column also stays, and it still feeds the styling count. The Ztracking branch now keys on FrameType.Tracking, so it is worth confirming that this member covers exactly the frames Z_Tracking used to.

A test should generate a report for a test with a tracking frame, detail and vector views enabled, and several repetitions. It should check that the heading numbering sequence matches the earlier output. It should check that the detail and Ztracking tables contain the expected values rather than throwing on a missing column. It should also check that the five vector graphs appear in order, and that a colour such as ff12ab34 is written as #12ab34 while a named colour passes through unchanged.